The property pages that edit user and password timing settings (excluding inactive users, minimum password age, proposing the last user, the renew‑password hint, and user exclusion time) expect to read and write those values through this property object. Today the class only exposes things like Level, so the pages have nothing to bind to and cannot show or save these settings. The object should expose each of these five settings so the pages can work against it, and edits should be flagged as changes like every other field.

This class wraps a DataRow in _dataRow. Each existing property, such as Level, writes a column and then calls OnChanged so the page knows the object is dirty. The 105 pages bind to five more members: ExcludeInactiveUserTime, MinimumPasswordAge, ProposeLastUserTime, RenewPasswordHintTime and UserExclusionTime. The class has none of them, so those pages fail to compile or bind. The row already follows a schema that declares each of these as an xs:unsignedByte element. I only need accessors that match the names the pages use, not new data.

I'll type each one as int, because that is the type the pages expect. Each getter reads through Helper.DataRowObjectHelper<int>.TryToGet, not a direct cast. The int password-policy properties added to another class in the same effort cast straight from the row, which throws on DBNull. Here I prefer the helper's tolerance, because these timing columns may well be empty in older projects. The setter assigns the int to the column and calls OnChanged, the same as the rest of the class.

There is one known gap. The schema says unsignedByte but the property accepts any int, so values outside 0 to 255 are not rejected. I'll note that at RenewPasswordHintTime, and it holds for all five. Whether the row stores these as byte or int, and how the helper converts, probably needs a look. Tests should cover two things for each property: a value set is read back unchanged, and setting it raises OnChanged. They should also pin what a getter returns when the column is DBNull.